The `Link` property on `GroupHead` measures the action text twice in one long expression, which is wasteful and hard to read. It should measure the text once and still give the same clickable rectangle, so that the link hit-testing is easier to maintain.

Right now `Link` returns `Rectangle.Empty` when `_run` is null. Otherwise it builds a rectangle from `TextRenderer.MeasureText(_action, Theme.Font(9.5f)).Width`, and that call appears twice: once for the left edge (`Width - w - 8`) and once for the width (`w + 4`). Top and height stay fixed at 8 and 24. Each call to the property therefore measures the same string with the same font twice. It probably runs on every `OnMouseMove`, so the extra work happens often, and the one-line expression is hard to scan.

I'll turn the expression-bodied property into a getter with a block body. It returns early for a null `_run`, measures once into a local `w`, and builds the same rectangle. I don't want to cache the width in a field, because `_action` or the width could change and a cache would have to be invalidated. Behaviour stays the same, including the empty rectangle when `_run` is null. A test should confirm that the rectangle for a given action text matches the old values.